The recorder has fallen out of step with the current video library. It uses stream flag and pixel format names that the library no longer provides. Still-image recording converts Kinect colour frames to an RGBA layout that GDI+ cannot save. The raw colour sink ignores the "capture async" setting. The GL preview controls can come up before OpenTK has chosen its native backend. An exception on a worker thread is not reported to the user. I want the recorder to build and preview reliably, save image, IR and depth sequences correctly, honour its settings, and show errors before closing.

Today the recorder tests Kinect streams with `Streams.IMAGE` and `Streams.DEPTH` in several places: the settings default, the constructor defaults, the settings file writer, the preview wiring, and both recording branches. The still-image branch sends colour through `LibAvConvert(PixelFormat.PIXEL_RGBA)`. IR and depth go through `ConvertFilter(PixelFormat.PIXEL_BGRA)`. The library now uses `Image`/`Depth` for the stream flags and `BGRA32` for the pixel format, so I rename every use. `Streams.IR` keeps its name. One side effect: the settings file writes `Streams` through its string form, so saved settings files will say "Image, Depth" rather than the upper-case names. Anything that reads those files back should probably be checked.

For colour frames, the change is more than a rename. RGBA is the wrong byte order for GDI+, which stores 32-bit bitmaps as BGRA. Saving RGBA data through `ImageSequenceSink` swaps red and blue, or fails outright. I convert colour to `BGRA32`, the same target IR and depth already use, and I update the comment to say why. I also build the three sequence paths with `Path.Combine` instead of appending a hard-coded backslash. That avoids a doubled separator if `filePath` ever ends in one. I'm leaving the raw sinks' concatenation alone for now.

The raw colour sink has `Async = true` hard-coded, while the IR sink next to it uses `settings.CaptureAsync`. That looks like an oversight, not a choice. It means a user who turns async capture off still gets asynchronous colour writes. I make it read `settings.CaptureAsync`, so all raw sinks follow the setting. `BufferFrames` already reads `CaptureBuffered` everywhere.

At startup, `Main` goes straight to `Application.Run(new RecorderForm())`. The form hosts OpenGL video controls, and OpenTK has to be initialised before any GL context exists. Otherwise it may pick a non-native backend, or fail when the first control is created. So I call `OpenTK.Toolkit.Init` with `PreferNative` as the very first step, before visual styles and before the form. The new tests do the same before they open the window, which suggests this is the ordering the library expects.

For errors, I follow the renderer's approach: report the exception from any thread, then close the form. Windows Forms routes UI-thread exceptions through `Application.ThreadException` when the unhandled-exception mode is set to catch. Worker-thread exceptions need the AppDomain-level handler. Both hooks must be installed before `Application.Run`. The handler closes the form, so it needs a reference to it. I therefore assign the form to `dataDisplay` as I pass it to `Application.Run`. `Start` probably sets or receives that field elsewhere as well, so I should check that the two uses agree. An alternative is to swallow errors in the topology and keep running. I don't want that: a dead capture thread would leave a frozen preview and a partial recording with no warning.

Tests should run the recorder the way the README starts it, from a folder below `data/`. They should check that the capture path resolves to `data/captured`. They should check that a preview with image and depth starts and that `Stop` makes `Start` return without error. Recording to a still-image format should produce video, depth and (when enabled) IR files whose colour channels are in the right order. Recording raw with async off should show the colour sink honouring it.